The option P&L curves calculation class no longer builds. Its enum references and its ParameterName declaration were written against older names and an older base class, so the project will not compile. The class still refers to periodicity, symbol type, run mode, data-provider confirmation and array-type members under their old names, and it declares ParameterName as an override. Sibling calculations have the same problem. I want this class to compile against the current shared definitions while behaving exactly as before: daily-bar fetching, option-leg detection, the real-time and backtest split, and the expiration TBO adjustment must all stay the same.

Right now the class uses enum members that the shared definitions no longer provide: enumCalculationArrayType.SINGLE_DATA, enuPeriodicity.DAILY and INTRADAY, enuDPConfirmation.NC, enuSymbolType.OPTION and enuMode.BACKTEST. It also marks ParameterName as Overrides. Each of these stops the build. The logic around them is sound. Daily bars are fetched when the periodicity isn't daily or the compression isn't 1. Option legs are picked out by SymbolType to find the minimum expiration and to widen the strike range. bRealTime is derived from the global mode. The expiration TBO is bumped by one for intraday data or outside backtest mode. The only thing wrong is the vocabulary.

The cause is probably that the enums and the calculation base class were reshaped elsewhere. The sibling files confirm the new spellings. The options utilities and trade stats now use enuSymbolType.enuSymbolTypeOption, enuPeriodicity.enuPeriodDaily and enuDPConfirmation.enuDPConfirmationTimeFrame. The point-and-figure calculation drops Overrides from ParameterName in the same way. That last point suggests the base class no longer declares ParameterName as overridable, so the cleanest fit is a plain public read-only property. I still want to check whether the compiler then reports this as shadowing a base member, and whether any caller reaches ParameterName through a base-class reference. If one does, dropping Overrides changes which implementation that caller gets.

I'm mapping names one to one rather than reworking logic. SINGLE_DATA becomes enuSingle. DAILY becomes enuPeriodDaily. NC becomes enuDPConfirmationTimeFrame, the same confirmation the options utilities now pass to GetDP for a daily series. OPTION becomes enuSymbolTypeOption. INTRADAY becomes enuPeriodMinutes. BACKTEST becomes enuMode.SIMULATION_MODE. I could define aliases in the enums to keep the old names alive, but the other files are already moving to the new names, and two spellings for one value invites drift.

The mode mapping is the one I'm least certain about. bRealTime means "not in backtest." The same mode test also feeds the Not (...) argument to PositionValueToPriceBinSearch and the TBO increment. If SIMULATION_MODE isn't really the historical-replay mode, every one of those flips, and pricing and curve placement shift quietly without any build error. I need to confirm in the enum definition that SIMULATION_MODE is the backtest value. I also need to confirm that enuPeriodMinutes covers every intraday periodicity INTRADAY used to cover, because that check decides the extra TBO. The comparison in the curve-pairing routine that tests Periodicity against daily and minutes with OrElse keeps its current shape here. It still needs its own look, separate from this rename.

Other calculations probably still carry the old enum names and the Overrides keyword. The point-and-figure class, the options utilities and CTradeStats are already being updated. Anything else that implements the same base class needs the same sweep before the solution builds. Any code that stores these enum values as numbers, in settings or saved layouts, should be checked in case the underlying values changed along with the names.

For tests, the first bar is that the project compiles. Beyond that, ArrayType should return enuSingle for any index. bRealTime should be false only in SIMULATION_MODE. A daily, compression-1 data provider should be used directly, and anything else should trigger GetDP for a daily series. Only legs with SymbolType equal to enuSymbolTypeOption should affect the minimum expiration and the strike range. The expiration TBO should get its extra one for minute data or outside simulation mode, and not for daily data in simulation.